The header comment above JobTests2 has an over-long second line that runs well past the width the rest of the comment keeps. It makes the file awkward to read and inconsistent with its surroundings, so the comment should be re-wrapped to the usual width without changing its wording.

The comment above JobTests2 describes J3 and J9-J16 being played in scene 3. Its second line runs on past the width of the first line and covers frames being 0.1 s of game time and the scripts waiting in game seconds, and a third line covers each test running in a fresh working directory where the summary's screenshots go. The first line stops at roughly the width the file seems to keep, so only the second line is out of step. It was probably edited in place and never re-flowed.

I only re-flow the second and third lines into three lines of similar width, keeping every word and the reference to ../shared/JOBS.md exactly as they are. I do not reword anything, because the sentence is accurate and the only complaint is its layout. Nothing compiles differently and no other file depends on a comment, so nothing else needs to change and there is no behaviour for a test to pin down.